Under Mono, managing devices in Settings and then using them from the main window breaks in several places. Clicking the grid's empty last row before typing a new device leaves an untouched extra row, and saving fails. After Settings closes, the main window's device list does not show the device just added, so it cannot be selected or connected. "Deschide folderul de date" opens a Windows-style path that is wrong off Windows. A new device should save cleanly, be offered right away without losing the current selection, and the data folder should open correctly. The tests should also use the client name the licence database actually loads.

Today the Settings save handler commits the grid's current edit, runs `adapter.Update(devices)`, clears the table and refills it. Mono's DataGridView adds a real row to the bound table the moment its empty last row becomes current. If the user clicks there and then types into the row above, the table holds one Added row whose values are all DBNull. Update tries to insert it, which probably fails on the missing key, and the whole save is lost. The main window's settings handler only shows the dialog and reloads `ProgramVersions`. The combo keeps its old data source, so a newly saved device is not offered until restart. The open-folder handler builds the path by appending `@"\SmartCommunicator"` to CommonApplicationData. On Linux that backslash is not a separator.

Before Update, I will walk `devices.Select(null, null, DataViewRowState.Added)` and delete any row whose `ItemArray` is entirely DBNull. Restricting this to Added rows means existing devices are never touched. Requiring every value to be DBNull means a row the user typed into, even partly, is still saved. If such a row is invalid, the user sees the error rather than losing input silently. I prefer this to turning off `AllowUserToAddRows` or swallowing the Update error, because both would take away the normal way to add a device or hide real mistakes. After the refill I rebind `devicesGridView.DataSource` so the grid shows the rows as read back. Clearing and refilling under a live binding probably leaves Mono's grid showing stale rows.

In the main window, after Settings closes, I remember `deviceComboBox.SelectedValue`, reassign `DataSource = LoadDevices()`, and restore the value only when it was not null. This matters most while connected: reopening Settings must not silently switch the combo away from the connected device. One case still needs a look. If the selected device was deleted in Settings, restoring a missing value may leave the combo on whatever binding picks by default. For the folder button I use `Program.DataFolder`, so the button and the rest of the program agree on one path.

For tests, the existing save test gains a check that the grid shows SERVERPORT 4001 for ID 9102 after saving, which pins the rebind. A new test reproduces the Mono click. It makes the new row current, types device 9103 into the row above it, and sets TCP server mode on a free port found by binding a listener to port 0. It then saves and expects the dialog sequence including the save message. Next it selects 9103 in the main window, connects, and waits with `Application.DoEvents` until Disconnect is enabled. It opens a TCP client to the port, reopens Settings and checks the combo still says 9103. It always disconnects in a finally block and checks the name landed in the database.

The folder test puts a shell script named explorer.exe first on PATH. The script writes its first argument to a file, and the test compares that argument to `DataFolder`. It polls until the trailing newline appears, since the process runs asynchronously. PATH and the temp directory are restored and removed afterwards.

Finally, `Tickets()` currently overwrites the ClientId licence's name with 'Laborator H11'. That hides what db/license_db.sql really loads, so I will only insert the other client and filter on "Laborator". The client ticket test will also open BugFixingSupervisor with empty filters and expect the client's ticket title there.